The calculator crashes or misbehaves in ordinary use. Under cultures that use a comma as the decimal separator, anything typed with the "." key fails to parse once an operator or "=" is pressed. Results are also written out in that culture's format, so a result like "1,5" cannot be used in the next step. Typing "." twice, or pressing an operator while the display shows "Error", throws instead of doing nothing. Pressing a second operator wipes out the first operand. I want input and results to behave the same under any culture. Bad displays should be ignored quietly, and changing the operator should keep the operand already entered.

Today `OnButtonClick` calls `double.Parse(Display)` in two places: when "=" completes a pending operation, and when an operator key stores `_firstValue`. Both use the current culture, but the display is typed using only digits and the "." key. Under a comma-decimal culture, "1.5" is therefore rejected. The result goes back out through a culture-sensitive `ToString()` on the nullable, so it may show a comma the next parse cannot read. `Parse` also throws on a display like "1..2", which the digit branch does not prevent, and on "Error" after a division by zero. Because the handler is `async void`, that exception probably escapes to the renderer and kills the component rather than being caught anywhere.

I'll move both sites to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and format results with the invariant culture too, so what is displayed can always be re-read. I prefer skipping the action when parsing fails over catching exceptions, and over blocking a repeated "." at input time. An unparseable display then leaves the state untouched. For "=", the parse joins the existing `_firstValue.HasValue && _operator != null` guard, and `second` comes out of it. That lets me use `_firstValue.Value` and drop the nullable arithmetic. The comment about repeated "." needs to say it is ignored rather than that it throws.

The operator-replacement bug has its own cause. After the first operator, `Display` is "0", so a second operator press stores 0 as `_firstValue`. I'll keep the existing first value when an operator is already pending and the display is still "0", and only replace `_operator`. One edge case: a user who deliberately enters 0 as the second operand and then presses another operator also keeps the old operand. That can't be told apart from the display alone, and chaining without computing was never supported anyway.

Tests should cover these cases. Under a comma culture, "1 . 5 + 2 =" should show "3.5". "5 + -" followed by "3 =" should give "2". "1..2" followed by an operator should leave the display unchanged, and so should an operator pressed after "Error". None of them should throw.